The handle table code is hard to read and partly misleading. Some locals carry misspelled or meaningless names, such as a misspelled "no handles" constant and a counter called "execpted" that actually totals allocated handles. A needless temporary wraps a simple cast. The summary on ValidateObject gives a block limit that does not match how handle ids are laid out. I want the names and the comment to say what the code really does, with no change in behaviour. Sibling bridge files are getting the same cleanup.

Nothing here is broken at runtime. The code just reads badly. In the block cleanup loop, the constant used to reset a slot's reference count and its pending-deletion frame counter is spelled noHnadles. The property that walks _blocks under a lock and adds up kMaxHandlesPerBlock minus each block's FreeHandleCount keeps its running total in a variable named execpted, but the value is a count of allocated handles, so allocated is the honest name. The bool accessor returns false for handle id -1, and otherwise puts the object in a local before casting it. The cast can simply be returned directly. None of this alters control flow, locking or the Interlocked calls, so I am limiting myself to renames and inlining rather than restructuring the loops.

The comment on ValidateObject matters more, because it states a limit. It says the upper 32 bits hold the identity hash and the lower 32 bits hold block and slot. That split means the number of addressable blocks depends on how many of those 32 bits GenerateHandleId gives to the slot index. 65536 would only be right if the slot took 16 bits. The figure consistent with the packing is probably 2097152. Before writing the new number I still need to check it against GenerateHandleId and kMaxHandlesPerBlock, so the comment doesn't just swap one wrong number for another.

The sibling files get the same treatment: meaningful names like guiContent, collision and textChanged, and redundant casts and temporaries removed. I also want to avoid changing semantics by accident. The bool cast must still throw on a non-bool object, and the -1 check must stay in front of it. Tests need no new behaviour. The existing handle allocation, cleanup and validation tests should pass unchanged. A useful extra test would pin down that the allocated count equals the live handles across several blocks.